Comments across the engine code still carry internal tracking prefixes such as "FIX49:", "FIX53:", "FIX48:", "FIX53.0.5:" and "v4.9.6:" in front of the explanation. These labels mean nothing to someone reading the code now. They point to numbering that isn't kept anywhere a reader can look up, and they make the comments look like a changelog instead of a description of what the code does. Strip these prefixes so each comment reads as a plain statement of intent. The explanatory text and all behaviour must stay exactly the same.

In this part of HiddenMakerWorldEngine, several comments open with a tag. They sit in the owner-verification retry loop, the Deferred/Cancelled wait loop, the Conflict dialog branch, the catchUpPending assignment, the independent analytics start and the auth surface background. The tags are "FIX49:", "FIX53:", "FIX48:", "FIX53.0.5:" and "v4.9.6:". The sentences after the tags are useful. They explain why an already-verified saved account is not downgraded, why OFFLINE/UNVERIFIED is not treated like logout, why another account's storage is never written over, why Billing isn't repeated, why static analytics can hydrate early, and why the login surface is opaque. The prefixes add nothing a reader can follow up on.

The problem is readability. A reader who sees "FIX53.0.5" will look for meaning in it and find nothing to look up. The tags also make the comments read as history rather than as an account of the current code. Related files are getting the same cleanup: "MW-04", "v34", "FIX13", "FIX62/FIX65" and "v5.6" prefixes in other places lose their tags the same way. This file should match them.

The edit has a narrow scope. I drop only the tag, then capitalise the first word so the sentence still starts properly: "an already-verified" becomes "An already-verified", and "never write over" becomes "Never write over". The wording stays as it is. One could rewrite the comments more broadly, or fold the reasoning into surrounding comments. That would risk changing what the comment claims about behaviour I haven't re-verified, so I leave the substance untouched. That includes the existing "select//wait" typo, since that line isn't one of the tagged lines.

Edge cases are all textual. Some tags carry an extra qualifier, such as "FIX53.0.5". In the other files, "v3.9.14 owner-proven repair" becomes "Owner-proven repair", and the "v3.9.10 parser defect" reference stays because it describes a real data artifact rather than labelling the comment. So I remove labels only where they act as a prefix, and keep version numbers that carry meaning inside the sentence. The multi-line comments keep their continuation lines as they are, and the code between them doesn't change.

There is nothing to test behaviourally, because only comment text changes. What needs checking is that the build is identical and that none of these prefixes remain in the file. A grep for "FIX" followed by digits, or for "v" plus a version number followed by a colon, at the start of a comment should come back empty here. It's probably worth a follow-up grep across the rest of the project too.